When I rename a folder in the scene explorer, the directory moves on disk, but the tree nodes under it still point at the old paths. Scenes inside it can no longer be selected or opened. Any of them that is already open keeps its stale location in both the editor and the engine. A folder rename should keep every scene inside it reachable, and open ones should follow the move.

Today the folder branch of the rename handler only calls Directory.Move(oldFile, newPath) when the new path differs and doesn't already exist. Each node's Tag holds an absolute path, so after the move the folder's own node and every descendant still carry a path that starts with oldFile. That is why SelectedScene returns a file that no longer exists. Open documents still have m_Scene.SceneFile set to the old path, and the engine is never told. The scene-file rename branch just below already handles one file: it updates the open DagWin and sends a SceneUpdate command with File, NewFile and NewName.

I'll walk the folder node recursively. For each node I rebuild its Tag by swapping the oldFile prefix for newPath. If FindDocument finds an open document at the old path, I set its SceneFile and queue the same SceneUpdate the single-file path sends. I chose retagging over reloading the subtree from disk because reloading would lose expansion state and wouldn't update open documents. The recursion has to read the old Tag before overwriting it. The test should create a nested scene, open it, rename the folder, and then check four things: the child's path exists, it ends in inner.p9s, FindDocument finds the document at the new path, and the queued SceneUpdate has NewFile set to it.